The MainWindow partial files disagree about camera and workflow mode names and about how a recording is stopped. One file uses MultiCamera, HistoryCapture and LabelCapture. Others use UsbCamera, PiP, Label, Picking, Order or WaitForLabelScanThenPack. One caller passes stop arguments that the stop method does not accept. As a result the window does not build, and the mode checks cannot be trusted. All of MainWindow should use one vocabulary: single or dual camera, shipping or return mode. Every stop should also say whether the preview restarts, so that behaviour after a stop is deliberate.

Right now StopRecordingAsync takes announceCompletion defaulting to false, restartPreview defaulting to true, and endedByOperator. After a stop with restartPreview set, it restarts the preview. If the stop was operator-ended in HistoryCapture or LabelCapture, it marks a non-blank tracking number as declined and resets the workspace. That reset turns the label flow on only for MultiCamera with HistoryCapture. A plain LabelCapture stop resets it off. The workflow selection handler uses the same names to decide whether the label window and picture-in-picture show. Other partials of the same class use entirely different names for the same ideas. The camera-loss path even calls the stop method with discard, enableBarcodeScanning and keepChecking, none of which exist. The class cannot compile as it stands.

The cause is that the enum vocabulary drifted and the call sites were never brought together. The other partials are moving toward CameraMode.Single and Dual and toward WorkflowMode.Shipping and Return. I will adopt those names here as well. MultiCamera becomes Dual, HistoryCapture becomes Shipping, and LabelCapture becomes Return, following how each is used. The label window and label flow belong to two cameras in shipping mode. The plain reset belongs to return mode. The fallback workflow when no settings are loaded becomes Shipping. I still need to check that the enum definitions and the stored settings really use these member names, and how settings saved under the old names are read back.

For the stop method, I make restartPreview a required first parameter. Then no caller can silently get a preview restart. The camera-loss path is the clear case: the camera is gone, so it must not restart. I also make announceCompletion default to true, so a normal stop announces completion unless a caller opts out. The camera-loss path passes false because it shows its own "recording saved" notice. I considered keeping the old parameter order and only fixing the bad call. But an optional restart flag is exactly how a wrong default slips through.

The change in defaults affects every caller. Any call that left announceCompletion out was quiet before and will announce afterwards. Any call that left restartPreview out will no longer compile until it states a value. I have to go through each call site and choose on purpose. The operator stop button, the delayed stop and the window-closing path are the obvious ones to check. Comments that name the old modes need rewriting so they describe shipping and return mode. The early return in the selection handler, taken while a recording is active, keeps using the active mode, with the new fallback.

Tests should pin down several behaviours. An operator-ended stop in Shipping or Return marks a non-blank tracking number declined and skips a blank one. The label flow resets on only for Dual with Shipping. The label window shows only for Dual with Shipping when the toggle is checked. A camera-loss stop neither restarts the preview nor announces, but still saves the file.